The settings tests drive the app through the player for taps, but they fake leaving and returning to the app by pausing the engine directly. They fake a link launch by writing launchUrl into PlayerPrefs. These shortcuts skip the path a real device takes. The tests should simulate backgrounding, resuming and opening via a link through the same scripted player interface, so they exercise the real flow.

Right now the support and terms checks tap a button through _start.Player, wait for the log line, and then call Engine.Pause(true) and Engine.Pause(false) to mimic the user coming back. The deep-link test goes further. It writes "campaign=spring&af_dp=..." into PlayerPrefs under launchUrl, the way Android is assumed to hand parameters over, and then pauses and unpauses. Both reach around the player into engine internals. The link test also encodes a guess about how the platform stores the URL rather than handing over a real link. If that handoff changes, the test still passes on data the app would never see.

I'll switch to the player's scripted commands: "pause" and "resume" for the round trips, and "link" with a full selnetia://open?... URL for the launch. That keeps every stimulus on one channel, alongside "tap". It probably needs a look that the player actually supports those commands. The assertions stay the same. The payload request must still carry payload[campaign]=spring, and nothing recorded may contain af_dp, so the AppsFlyer parameter is still dropped when it arrives inside a real URL query.